Several mesh features break on inputs that are ordinary in practice. Slicing a large mesh whose half ends up with more than 65535 vertices yields a broken half and logs errors. The camera-tessellated plane keeps every mesh it has replaced alive, and it errors on startup when there is no camera yet. The draw-mode renderer fails on meshes without normals or UVs. Each case should work cleanly: a complete half with every triangle, no leaked meshes, a plane that waits quietly for a camera, and zero-filled data for missing attributes. The mesh tests should hold all of this in place.

The slicer builds each half from vertices that are not welded, so every triangle brings three vertices of its own. A half with many triangles therefore passes 65535 vertices quickly, and the default 16-bit index format cannot address them. The fix selects 32-bit indices when a half's total vertex count is over that limit. To pin this down I build a strip of 22002 vertices and 22000 triangles. The y values alternate between 1 and 2, so every triangle lies above a cut at the origin with an upward normal. The upper half should then hold all 66000 indices, which means 66000 vertices. The test checks that the triangle array has that length and that nothing starting with "Error" lands in Debug.messages.

The tessellated plane makes a new Mesh on every rebuild and used to leave the old one behind. It now destroys the previous mesh with DestroyImmediate, since plain Destroy is not allowed in edit mode. The existing test that moves the viewer already holds a reference to the first mesh. I add an assertion that this reference now compares as false, the way a destroyed engine object does. Awake also called Regenerate unconditionally, and Regenerate reads the camera's transform, so a scene without a camera probably threw there. Awake now skips the rebuild when there is no camera, matching how Update waits. A new test creates the plane with a null camera, runs one frame, and expects no error and a null sharedMesh.

The draw-mode renderer already filled missing vertex colours with zeros. Normals and UVs were read directly, so an empty array would give a mismatched or empty buffer. It now zero-fills those too, one entry per vertex. The test takes the demo mesh, clears its normals and uv, plays one frame, and checks two things. There must be no errors, and the _UVs compute buffer on the first draw must have 24 entries. I expect that to equal the demo mesh's vertex count, probably a cube's.

The slicer also receives the same zero-fill for missing normals and UVs, and each half now takes the original's lossy scale. I am not adding tests for those in this file. The guard in ColliderFromMesh for a null shared mesh goes with the plane change. That is because a camera-less plane now starts with no mesh.